The plug-in host cannot yet reproduce how the platform runs an operation's validation. Today the only validators that run are the ones a plug-in adds itself. A scenario cannot list the platform's own validators for the operation and have them run first. Validators also never receive the context they would have on the platform. On the data side, a referenced base data object loaded from JSON gets a type with no declared properties. A multilingual text arrives as a plain nested object, and a date string stays a string. Plug-ins that read these fields therefore behave differently from how they behave on the platform, and scenarios cannot check them faithfully.

The host builds an AddValidatorsEventArgs, lets the plug-in fill it through OnAddValidators, and then runs each validator with a fresh ValidateContext over the extended entities. Nothing in a scenario can seed that list, so the platform's own validators for the operation never run. The plug-in's validators also run alone, not after the built-in ones. I will read a "validators" array from the scenario root with the existing Items helper. Each name is resolved as a type in the assembly that holds AbstractValidator, and the validator is created with Activator.CreateInstance. These go into addValidators.Validators before OnAddValidators fires, so a plug-in sees them and can append to them or remove them, as it can on the platform. Passing true to GetType makes a misspelled name throw and fail loudly rather than be skipped. Looking only in AbstractValidator's assembly is deliberate, because these are platform validators and not plug-in ones.

Validators read their Context property as well as the ctx argument to Validate, and the host never sets it. I will assign validator.Context = ctx just before calling Validate. This covers both the seeded validators and the plug-in's own ones.

ToDynamicObject falls back to an empty DynamicObjectType("BaseData") for nested objects. That type declares nothing, so a plug-in that looks up a property by name on the referenced object probably fails, or sees nothing when it enumerates properties. When no type is given, I will register each JSON property name on the new type in document order, and then fill values as before. I prefer this to a fixed BaseData schema, because the scenario already states which fields matter and order can matter to code that walks the properties.

Nested objects need a split. An object whose keys are all integers, with at least one key, becomes a LocaleValue. Its first entry goes through the constructor with its LCID, and the later entries go through the LCID indexer. The Any check stops an empty object from turning into a null LocaleValue, because an empty object should stay an empty base data object. Every other object still recurses. Scalars go through a new field-value step. A string that parses exactly as yyyy-MM-dd or yyyy-MM-ddTHH:mm:ss under the invariant culture becomes a DateTime, and anything else goes to ToValue as before. I keep the parse exact and limited to those two formats so ordinary strings that happen to hold digits are not turned into dates. ToValue itself stays as it is, because it also converts parameters, where dates should not appear.

Tests should cover several cases. Listed validators must run before the plug-in's, and their Validate events must be recorded in that order. An unknown validator name must throw. Context must be set on every validator. A referenced object must expose its properties in the JSON order. An LCID-keyed object must produce a LocaleValue with every language filled in. Both date forms must become DateTime, while a near-miss string such as one with a timezone suffix must stay a string. An empty nested object must stay a DynamicObject. Scenario files and docs probably need updating to describe the "validators" key.